The log utility has three problems. It looks for the RML3/RML4 issue-map settings files under the old TalsaVelRisk folder, but they now live under SelvoTia. When a folder of position logs is processed with -d4 or -d3, only the first file gets the issue map, because the map is closed after that file. And almost every failure prints a message but still exits with 0, so batch scripts cannot detect errors. The utility should find the settings in the new folder, apply the map to every file, and return -1 on any failure. Its command handling should also be testable in-process, like the other utilities.

Today Main does everything inside one try. It runs the licence check when no debugger is attached, prints help, loads the issue map when a fourth argument is present, and dispatches the command. The closing catch only prints ex.Message and returns ERROR_CODE unchanged. The only place that sets ERROR_CODE to -1 is the no-arguments help path. So a bad fourth argument, which makes LoadIssuesMap throw NotImplementedException, exits with 0. So does a missing input file. The relative settings paths in RML4_ISSUE_RELATIVE_MAP_PATH and RML3_ISSUE_RELATIVE_MAP_PATH still point at \TalsaVelRisk\Settings. Those files are now under \SelvoTia\Settings, so the constants need to change. The prefix combined with them probably stays as it is, but that is worth checking.

I want the command work testable in-process, the same way RSTextUtility and RSRmlUtility are being split. Main keeps only the licence step, with its own catch that prints the message and returns -1. It then hands off to a new internal static Run(string[] args), which holds the rest. I considered just wrapping Main for tests. That would drag the startup step into every test run, and the other two utilities are getting the Main/Run shape too, so matching them keeps the three consistent. Run's catch now sets ERROR_CODE to -1, so every failure that reaches it gives a non-zero exit. The comments that mention Main's catch or Main owning the stream need to say Run instead.

The multi-file bug is in the LoadPositionLog branch that walks a folder. The same issueMap stream goes to rh4.ProcessPositionLog for each innerFile. The reader inside closes the stream when it finishes, so later files get a closed stream. Loading the map once per file up front would be wasteful, and it would change behaviour for single-file runs. Instead, before each file I reopen the map with LoadIssuesMap(args[3]) only when issueMap is non-null and no longer CanRead. Using args[3] there is fine: issueMap is only non-null when the argument count reached CORRECT_ARGS_COUNT. The reopen sits inside the per-file try, so a failure there is handled by that loop's existing catch like any other per-file error. At the end Run still closes issueMap. That may be a stream the reader has already closed, and closing a closed stream should be harmless, but I should confirm it for the stream type LoadIssuesMap returns.

Other places are affected too. The sibling utilities get the same Main/Run split. The test project needs a runner that calls each program's Run in a fresh application domain, so ERROR_CODE and the other statics start clean. This matters because ERROR_CODE is static and is now set from more places.

Tests should pin down several things. Running with no arguments returns -1. An unknown fourth argument returns -1 and prints the NotImplementedException message. A missing input returns -1. A folder of several CSV position logs run with -d4 or -d3 produces enriched output for every file, not just the first. A successful single-file run still returns 0.